In the main form's result grids, clicking the header of the displayed size column sorts the formatted text, so "5,000" can land before "60". The size column should sort by the actual number, ascending on the first click and descending on a second click. This is how the file-name extraction preview already behaves, and the main form should match it.

The routine that lays out each grid sets the widths of the visible columns and right-aligns the Migi column, which holds the formatted size. Nothing else touches its sorting, so it probably keeps automatic sorting and compares the text. According to the doc comment I am adding, the numeric サイズ value sits in a hidden column directly before it. I make Migi's SortMode Programmatic. Then one ColumnHeaderMouseClick handler covers DataGridView1, 2 and 3. It ignores any column that is not Programmatic, sorts on the column at e.ColumnIndex - 1, and goes descending only when that column is already SortedColumn in ascending order. Every other state sorts ascending. Because Programmatic columns draw no glyph of their own, I copy Dgv.SortOrder onto the clicked header's SortGlyphDirection.

I could have compared cells in a SortCompare handler, but that event does not fire when the grid is data-bound. Sorting on the hidden numeric column works either way and mirrors Form抽出確認＿ファイル名. The ColumnIndex - 1 step relies on the raw size always sitting immediately left of Migi, so I need to check that in the column setup. A test should register files of 7, 5000, 60 and 800 bytes, click header 4, and expect 7, 60, 800, 5,000. A second click should give the reverse order.